Customer records parsed from the fixed-width import line have two faults. When the deposit-payment flag at position 201 is blank, the customer is still marked as paying deposits, though blank should mean "no". When the average margin field carries a trailing minus sign, parsing fails or the value is lost. Both fields need to be read correctly so customer data is accurate.

For PagaCauzioni, the code defaults to "S" and switches to "N" when the character at position 201, after Trim(), is "9", "N" or a single space. Trim() already turns a space into an empty string, so the space comparison can never match. A blank flag therefore leaves the customer paying deposits. Comparing against the empty string fixes that and keeps the Trim() calls consistent.

For MARGINE_MEDIO, the code reads five characters from 1227, converts them with Convert.ToDouble, and then checks position 1231 (the last of those five) for "-" to negate the value. When the sign is present it is inside the substring, so the conversion throws or misreads the number before the sign check can run. I'll strip a trailing '-' with TrimEnd before converting and leave the existing sign check to negate the value. That is a smaller change than moving the substring bounds, and it keeps the field layout as it is. The conversion probably depends on culture settings, which I'm not touching. Tests should cover a blank flag at 201 giving "N", and a margin field with a trailing "-" giving a negative value divided by 100.